Sharing a receipt on WhatsApp fails badly on a machine with no WhatsApp installed. The PDF is written and the text goes to the clipboard, but the launch then throws an unhandled error out of the grid click. The user should instead get a plain message and still be able to paste the text by hand.

A customer's statement also leaves out sales that were deleted. The amount returned to the customer changes the balance, but no line explains why. A deleted sale should appear on the statement with its amount, so the closing balance can be followed.

When a receipt row's share cell is clicked, `DgvReceipt_CellClick` writes the PDF, puts the text on the clipboard and calls `Process.Start` with a `whatsapp://send` address. Without a registered handler that call throws. The tests for this currently wrap both clicks in a try/catch for `Win32Exception`, which only hides the fact that the form itself lets the exception escape. I want the form to handle the failure: wrap the start in a try/catch and show `ex.Message` in a `MessageBox`. The clipboard is filled before the launch, so the text is still there. I catch `Exception` rather than just `Win32Exception` because any failure to launch should end the same way, with a message instead of a crash. Checking for a registered handler beforehand would be more fragile than letting the start fail.

With that in place, the tests no longer need their try/catch. The first click should now produce exactly one box, so I assert `Single` on `boxes.Texts` where the test used to assert `Empty`, then clear the list. The clipboard checks stay where they are. The second click, for the row whose customer has no mobile, may also raise a box. I clear the list after it so later assertions about boxes start from nothing. Edge case: the filename assertion and the clipboard content must still hold, which confirms the PDF is written before the launch is attempted.

The customer statement builds one paragraph group per ledger entry, branching on `type`. It has no branch for "Sell--Delete", so such an entry adds nothing except the separator line. A deleted sale returns its amount in `qty_plus`. I add a branch that prints "Purchase Delete of" with that amount to one decimal, the date, the purchase id and remarks, and the closing balance, in the same shape as the neighbouring branches.

The test for this creates a "Sell--Delete" ledger entry of 240 for Asha with `DatabaseProvider.CreateCustLedgerEntry`, selects her row in the balances grid and triggers `cmdwhatsapp_Click`. It then checks that the clipboard contains "Purchase Delete of 240.0" and the closing line "Closing Balance : 200.0 Cr". Together these show that the entry is both listed and counted in the running balance.